After a reply arrives, the line's displayed value should come from the reply decoded by the protocol set on its channel (Alrelia, Modbus1 or Modbus2), with the raw reply kept otherwise. Today there is no single per-line way to turn a reply into a value for display, graphing and logging.

The class already has protocol decoders: Alrelia takes the send text and the reply, while Modbus1 and Modbus2 also take the channel index. They are probably reached from more than one place. The communication layer stores each line's reply in MainCntFunction.MAINCNT.RxData[LINE], and the send text lives in SetDataFunction.SETDATA.Lines[LINE].TxData.Text. What is missing is one step that, for a given line and channel, picks the decoder from COMSET.ComCh[CH].Protocol.Data and writes the result into MAINCNT.Value[LINE].

I will add a public method that takes LINE and CH and switches on the protocol constants ALRELIA, MODBUS1 and MODBUS2. Any other protocol falls back to the raw RXD string, so plain-text devices still show something. The decoders take their strings with in, and the method passes them the same way. The receive path probably needs to call this method once per reply, and that still needs a look. A test should fix the result for each of the three protocols and the raw copy in the default case.